The analysis code in this file no longer matches the enum member names now used for bracing types and member line locations. It still refers to BracingTypeFlag.None and to the old LineLocn names ILN_B, ILN_T and ILN_TOP. The enums now use BracingTypeFlag.BT_NONE and LineLocn.Bottom and LineLocn.Top, so this file needs updating to build against the current definitions. Behaviour must stay exactly the same: bracing that matches the default is still discarded, and the TI brace-point calculation still reads the same bottom and top lines of the member.

There are two places to fix. In the cleanup step, when _bracingPermanent or _bracingTemporary is non-null and its BrType equals the "no bracing" enum value, the code nulls the field. That is how a default bracing object gets treated as absent. In FindTIBracePoints, the code reads the C coefficient of the member's bottom and top lines through member.MLine, and builds two perpendiculars from the member's top line, through member.Line, at jpStart.fpt and jpEnd.fpt. All of these refer to enum members by names that are probably no longer defined, so the file fails to compile.

The fix is a mechanical rename: BracingTypeFlag.None becomes BT_NONE, ILN_B becomes Bottom, and both ILN_T and ILN_TOP become Top. The one thing I need to check is that last merge. The MLine lookups used ILN_T and the Line lookups used ILN_TOP. Collapsing both onto Top only keeps behaviour the same if they held the same underlying value, or if Top is the intended key for both indexers. I'll confirm this against the enum's old and new definitions before relying on it. The same goes for BT_NONE: it has to be the value that default bracing objects carry, or the cleanup would stop nulling them. I don't want to add alias members or casts to integer values. That would keep the old naming alive and hide any mismatch.

Other uses of these names elsewhere in the project still need a look. A search for the old identifiers should come back empty once the rename is done. A useful test would check that a bracing object whose BrType is BT_NONE ends up null after cleanup, while one with any other type is kept. A second test would check that FindTIBracePoints returns the same point1 and point2 as before for a known member and brace side.